When the provider-type list for a server role is asked for with ConfiguredOnly, it only counts types chosen in that role's settings records (for example "DnsServerRole"). Some roles, such as web servers, record their provider on the server records themselves, in ProviderName. Those types are missed, so the filtered list comes back too short or empty. The filtered list should include them too.

Today, with ConfiguredOnly set, Types reads every record of role + "Role". From each it takes any property named "Selected" + role + "Type", compared without regard to case, and keeps only the RoleOption entries whose Value is in that set. That works for a role like DNS, whose choice lives in a role record. A role like "WebServer" stores the chosen provider on its own records, in a "ProviderName" field. Its configured types never reach the set, so the dropdown drops them.

I'll extend the configured set with the ProviderName of every record in BackendStore.List<JObject>(role) and leave the current source as it is. A role without such records adds nothing, and one without that field only adds nulls, and those match no option. I'm not replacing the role-record source, because DNS still depends on it. The doc comment should name both sources. A test should check that a "WebServer" record's ProviderName makes its type show up under ConfiguredOnly, and that the DNS filtering stays the same.